The level builders repeat the same setup in several places: creating a sound prefab and giving it an AudioSource, and rebuilding the music controller inline in the race level. This duplication invites drift between scenes. Each scene should obtain these audio objects the same way.

Right now OptionsSet builds "sound_change" with Prefab and then attaches an AudioSource by hand. scene_missions does the same for "sound_click". The race level copies the body of Music() line by line: it creates "music_controller", adds an AudioSource, and adds music_controller_s. Music() already exists and returns the GameObject. That copied code is where the drift starts, so I'll add one Sound(name) helper that creates the prefab with its AudioSource, and I'll have the race level call Music(). Other sound setups, such as "sound_engine", also add their own components, so they stay explicit.

Music()'s return value would then go unused, at least at the call site I'm changing. I plan to make it void, but I still need to check every other caller before I drop the return. The Sound helper must keep the same object name and leave the tag as it is, so the prefab lookups by name keep working. A test should build each scene and assert that "sound_change", "sound_click" and "music_controller" each exist with exactly one AudioSource.